The topic picker cannot tell which child it is working for. It always behaves as if it were for the active user, so a parent cannot view or save topics for one of their children. The avatar picker already supports this, and the topic picker should do the same.

Today the avatar picker keeps the child it works on in `AvatarPicker`, and the topic picker has nothing like it. I'll add a matching `MonoBehaviour` in `Calrorio.DataConnection.Presenter.CustomScripts`. It has a static `currentChild` with a private setter, left null to mean the active user. A public `SetCurrentChild(StringPresenter)` lets a UI event pass a user id. Mirroring the avatar picker keeps both pickers driven the same way, rather than threading the child through some other path.

The setter reads the id as a string and looks it up through `DatabaseTables.userProvider.GetUser`. It assigns only when the result is a `Child`. A null id, an unknown user or a non-child user all leave the previous value in place, because nothing here clears it. A test should check three things: the default is null, a child's id sets it, and a null or non-child id leaves it unchanged.

The new namespace sits under `Presenter`. Because of that, I'm probably also fully qualifying the `PickerType` references in the picker request methods so they resolve as intended.